The assignment metadata type is currently defined as one sealed-off block in this file, along with its Calculation, Document and ProductAssignmentName variants. This clashes with the shared definitions being consolidated elsewhere for the document, assignment and set-data types. Copying one assignment metadata object into another also silently loses the transaction and the "load referenced main object" setting. The type should be extensible from another part, and copies should carry both values.

Right now AssignmentMetaGetData is a complete, non-partial class here and carries the [DataContract(IsReference = true)] attribute. The Calculation, Document and ProductAssignmentName subclasses sit below it in the same file. The other metadata and model types (DocumentMetaGetData, Assignment, DocumentMetaSetData) are being turned into partial classes, with shared members and attributes kept in one place. This class has to follow suit or the pieces will collide. I make it partial and drop the DataContract attribute here, since a second declaration of it on another part would be a compile error. I also delete the three derived classes, because keeping them here would duplicate them. DocumentMetaGetData still uses AssignmentDocumentMetaGetData for AssignmentHistory, so I need to confirm that the contract attribute and those subclasses really exist in the other part. Otherwise the build breaks, or serialization stops treating the type as a reference contract.

The method that copies from NewAssign already copies UserDeclined, UserAccepted and Files, but not Transaction or LoadReferencedMainObject. A merged object therefore drops them. I add both assignments. These properties probably live in the other part, which needs checking. A test should copy an instance with a non-default Transaction and LoadReferencedMainObject and assert both survive. It should also round-trip an AssignmentDocumentMetaGetData through the data contract serializer, to confirm the reference-preserving contract still applies.